The battle report shown from a lost dungeon fight's defeat screen overstates how much damage a champion did. When a hit is bigger than the health its target has left, the report counts the whole hit rather than the health it actually removed. For example, two hits of 25 on an orc with 40 health are reported as 50 instead of 40. The report should count only the health a champion's hits really took, so players see a true account of each champion's part in the fight. A test should cover a dungeon champion brought in by the level's party spawner.

Today `ApplyDamage` on the health component works out the hit's amount. It is zero when the target is invulnerable or the god-mode cheat is on, and otherwise the damage's amount floored at zero. It then lowers `Amount`, clamped at zero, and passes that same unclamped amount to three places: `DamageReceivedEvent`, the inflictor's `NotifyDamageDealt`, and, when the target dies, the death event. The battle report probably sums the dealt notifications per champion. So any hit that overshoots the target's remaining health is counted in full, and a killing blow inflates the total.

The smallest fix is to remember the health before the hit and report `before - Amount` to `NotifyDamageDealt`, which is exactly what the target lost. I could clamp in the battle report instead, but the report only sees the dealt event and does not know the target's health. Fixing it at the source gives every listener of damage dealt the same, correct figure. I will leave `DamageReceivedEvent` and the death event carrying the hit's own amount. Other listeners may want the size of the hit rather than the health lost, and that is a separate question. The edge cases work out: an invulnerable target still yields zero, an already-dead target at zero health yields zero, and an overkilling hit yields just the remaining health.

The test needs a champion spawned the way a real dungeon spawns one, through `PlayerPartySpawnerComponent` with a `DefaultCharacterID`. Two things follow from that. First, the champion prefab hook that currently lives inside `FightLevel.GuildWar` has to become its own helper, so this test can install it; `GuildWar` then calls that helper. Second, the spawner builds its skill-up dictionary from the values of `SkillComponent.SkillHudPositionId` up to `Ultimate` with `ToDictionary`. That enum probably has members that share a value, which would make `ToDictionary` throw on a duplicate key. Adding `Distinct()` in both places where the spawner builds that dictionary keeps the spawn path from failing. I should check that nothing relies on the duplicate names.

The test sets the level type to dungeon and the action phase on. It makes sure the battle report component exists and configures the party spawner without camera, visual or AI paths, then lets the world update so the knight appears beside the hero. The orc gets 40 health. A goblin on the orc's faction outlives the orc, so the orc's death does not end the fight as a victory. The knight hits the orc twice for 25, then both knight and hero are killed. The UI is advanced through the fight's end and the defeat animation.

What the test should pin down is the defeat screen, its report button, and the first row of the report's list. That row's damage bar label must read "40", not "50". The test also restores the level type, takes the root down, and resets the champions table so later tests are unaffected.